After an acknowledgment removes segments from the head of the TCP retransmission queue, the queue's recorded lowest and highest sequence bounds stay stale. When every segment is acknowledged, the bounds should reset to zero. When some remain, the lowest bound should move to the first unacknowledged segment. Code that relies on these bounds then sees what is really queued.

On the path that trims fully acknowledged segments, the loop takes the head of SegmentStore and removes it while SequenceNumber plus SegmentTextLength is less than or equal to the acknowledgment number. It stops at the first segment that ends past the ack, or when the store is empty. The comment says outright that LowestSequenceNumberInQueue and HighestSequenceNumberInQueue are not updated here. That leaves the lowest bound pointing at data already gone, and it leaves both bounds nonzero after the queue has drained.

I'll fix this at the two exits the loop already has, rather than recomputing after the loop or on every removal. On the empty exit I reset both bounds to 0. On the stop exit I set the lowest bound to the surviving head's SequenceNumber. The highest bound stays the same there, because trimming from the head doesn't change the tail. I'll also update the comment. Tests should cover a partial ack, checking that the lowest bound equals the remaining head and the highest bound is unchanged, and a full ack, checking that both bounds are 0. It's probably worth checking whether the earlier branch above this loop, which returns before it, handles the bounds consistently.